The handling of the click, down, move and up commands is hard to follow. Click shares a branch with the others and is threaded through several word checks. It should read plainly while every command keeps exactly the same sequence of mouse events and frames.

Right now click falls into the shared down/move/up branch, and a chain of independent checks on words[0] decides what runs. Click gets MouseDown, a Frame, MouseUp, the common Frame, and then one more Frame so that show reports the result. Down, up and move each get their single event and the common Frame. All of this holds only if each check fires for exactly the words it is meant for, and a reader has to work that out.

I am giving click its own case. It checks point, runs its down, frame, up, frame, frame sequence, and returns. The remaining branch becomes a plain if/else-if/else over down, up and move. That leaves move as the final else, which is fine because only those three words reach that branch. When point is false, both paths still break as before.

A test should pin down the exact sequence of engine calls and the number of frames for each command. Click should produce three frames, and each of down, up and move should produce one.